The native target's method-call source model no longer builds against the current framework APIs. Several members it relies on have been renamed or moved. The selected dependency target export is now reached through the node's dependency. The parameter direction values have new names. The array-element type check has been renamed to make clear that it matches arrays of any dimension. The class should compile again and keep its behaviour: in-only parameters map to inputs and everything else to outputs, numeric and boolean arrays become array data pointers, and by-value outputs become pointers.

The class builds function parameters from a selected method-call target. `SelectedMethodCallTarget` casts `SelectedDependencyTargetExport` to `IMethodCallTarget`. The parameter configuration sets `ParameterDirection` to `Direction.In` or `Direction.Out` depending on `IsInputOnlyParameter()`. It uses `IsArrayOfType` to decide when a numeric or boolean array should become an array data pointer. It turns by-value outputs into pointers by comparing against `Direction.Out`. All of these names now fail to compile because the surrounding framework has been reshaped. The same renames run through the other compiler and conversion code: `Direction.Output`, `DecomposeStrategy.Never`, and `IsArrayOfTypeAnyDimensions`.

This is a mechanical migration, not a redesign. `SelectedDependencyTargetExport` is now a member of the node's `Dependency`, so I reach through that property. The dependency type probably lives in `NationalInstruments.DataManagement`, which is why that namespace needs to be imported. The direction enum members become `Input` and `Output`. The predicate-based array check becomes `IsArrayOfTypeAnyDimensions` with the same lambda. Rewriting the parameter logic or adding an adapter over the old names would hide the migration and drift from the other call sites, so I keep every condition as it is. Only the identifiers change.

The semantics that matter stay the same. The comment's claim still holds: anything not input-only is treated as output, because only in-only and out-only parameters reach this code. CString handling comes before the array branch and is untouched. The pointer-for-output rule still compares against the output value. A test should cover three cases. An input-only numeric parameter keeps its plain type and Input direction. An output scalar becomes a pointer with Output direction. A 1-D or multi-dimensional numeric or boolean array maps to an array data pointer, which confirms the renamed check still accepts any dimension count.